The object-measurement code in the binary image library uses names that mislead. In the main feature routine, a counter called `edge` actually counts every pixel in the object, and `det` holds the perimeter length. The minimum bounding box search uses `wa` and `A`, and the white-pixel ratio helper uses `b` and `N`. Anyone reading or fixing this code has to work out what each value means, and "edge" invites the wrong reading. The names should say what the values are. Every result the code computes must stay exactly the same.

The feature routine fills from a seed using `m_stack`. Each time it pops a point it increments `edge`, so `edge` ends up as the number of pixels in the object. That count is then used as the area, as the divisor for the average gray level, for the centroid, and for the second moments `SXX`, `SYY` and `SXY`. Alongside it, `det` adds 1 for pixels on the image border. For interior pixels it looks at `selectedpointnumber`. It adds 1 for cases 5, 7, 15, 17, 25 and 27, (1 + SQR2) / 2 for cases 13 and 23, and SQR2 for cases 21 and 33. That is a weighted perimeter length. Calling a pixel count "edge" next to a real boundary measure is the worst part of the current naming.

I'm renaming `edge` to `pixelCount` and `det` to `perimeterLength`. I considered `areaCount` for the first, but the routine already has a boolean `area` flag and assigns to `objects.area`. `pixelCount` keeps them apart and also reads correctly where the value is used as a divisor for means. Both declarations are initialized and then reset to zero a few lines later. I'll keep that structure and rename both sites so nothing changes in behavior. The perimeter fallback keeps the same meaning under the new names: when `perimeterLength` is still 0, it takes the value of `pixelCount`.

While I'm on the pop, I'll drop the `(Point)` cast on `m_stack.Pop()`. The stack is probably a generic stack of `Point`, in which case the cast does nothing. I need to confirm the declaration before removing it. If it is a non-generic stack, the cast has to stay.

In the minimum bounding box routine, `wa` is the smallest box area found so far. It starts at `double.MaxValue` and is updated whenever a rotation over `i` from 0 to under 180, in steps of 2, gives a smaller product of the extents. `A` is the area for the current angle. `minArea` and `area` describe them directly. I should check that a local named `area` doesn't clash with a parameter, field or other local in that method. In the feature routine `area` is a flag, but this is a separate method, so it probably compiles fine. Still, it needs a look. The comparison `minArea > area` keeps strict greater-than, so ties still keep the earlier `theta`.

The companion helper in the other file computes the fraction of nonzero bytes inside a rectangle. There `b` becomes `white` and `N` becomes `count`, for the same reason. The return value is still the ratio of those two, and the types stay `double` and `long`.

This is purely a rename, so the test should check that nothing measurable moves. Run the feature extraction on a few fixed binary images and compare against the current results. One case should touch the image border so the border increment is exercised. One should be a shape with diagonal edges so the SQR2 cases are hit. One should be a single pixel. The test should compare area, perimeter, center, average color, the orientation derived from the moments, and the minimum bounding box angle `theta` with its box. The white-ratio helper should return the same fraction for a fully white, a fully black and a mixed region. Any difference would mean a rename missed a use site or swapped two variables.